There is no test that a normal run of a program containing real moves works in demo mode. In demo mode the Link takes moves without a board. The run should finish with its variables set, and the commanded position should match the last move's target. Cover this so regressions in the demo path get caught.

Today the tests run programs through Cn.Run, which compiles, loads, calls ExucuteProg(0) and then waits in WaitEnd. The existing run tests mostly exercise variables, breakpoints and macros. None of them hands G0/G1 moves to the Link in demo mode. So I can't tell whether a program with moves actually reaches END_PROGRAM, or whether it leaves the theoretical quotas where the last moves put them. WaitEnd now delegates to StartupFolderSession.WaitStop and checks both MyCpu.ProgInRun and IsStatusRun. That makes it a reliable end-of-run gate, and I can reuse it rather than write a new poll.

I'll add one fact to this test class. It first calls WaitEnd so it starts from a stopped session, and asserts that GetLink.IsDemoVersion is true, so the test fails loudly if the fixture stops being demo. It then runs a short absolute program with moves ending at X12 Y7 Z20, followed by a variable assignment $D=42. The test pins three things. The run passes the moves and reaches the assignment. ReadQuotaTeor for axes 0, 1 and 2 returns 12, 7 and 20. Those values come from two different moves, so each axis shows that the last move touching it set its quota.